The common settings object in Fennemex.Common lets callers choose automatic diagnosis, pacing lead, data comm mode and derivation options, but it has no way to say whether the regular (normal) ECG analysis should run. The system needs to be able to turn regular analysis on or off and have that choice stored with the other settings.

Right now the settings class exposes things like PaceLeadIndex, DataCommMode, AutoDiagnose and the DerivateFrom8To15 / DerivateFrom10To18 switches. Each is wrapped around a private backing field, and there is no setting for whether normal analysis is used. I'm adding an int property, IsUseNormalAnalyze, placed right after AutoDiagnose since the two are related. Following AutoDiagnose, it is an int flag and not a bool, where 1 means "use" and anything else means off. That probably fits how these values get saved and loaded.

An auto-property is enough here. The other properties' setters do nothing beyond assigning their backing fields, so a separate field gives nothing extra. The default of 0 means regular analysis is off unless it is set. Whether that is the right default for existing saved configurations needs checking. The places that save and load these settings, and the analysis code that should read the flag, probably need changes too. A test should check that the value survives a save/load round trip and that only 1 turns the analysis on.